The video calling details view model names its "direct call or voicemail" property `CallType`, the same name as the `CallType` enum it holds. Expressions like `CallType == CallType.Voicemail` read ambiguously and are easy to misread. Rename the property so member and type no longer share a name. Every caller must compile and behave exactly as before across the original and Rebrand video calling pages.

The view model exposes `public CallType CallType { get; set; }`, and its `CallStatus` getter compares `CallType == CallType.Voicemail`. C# resolves this through the "Color Color" rule, so the code works, but the reader has to know that rule to tell whether the left side is the property and the right side the enum. I'm renaming the property to `Type`. The enum keeps its name because other code, such as the popups and `GetCallDuration`, takes it as a parameter type. With the rename, `Type == CallType.Voicemail` reads plainly. I considered renaming the enum instead, but that would spread much further than this one view model.

Every reference has to move together or the build breaks. In this page, those are the object initializer, the voicemail branch in data loading, the `isVoicemail` check, and the argument to `SendRecordPopup`. The Rebrand pages need the same treatment: the constructor assignment, the switches over the type, the upgrade text, the duration calls, and the `DownloadPopup` and `EmailSingleCallRecordPopupPage` arguments. XAML bindings to `CallType` would not fail at compile time, so I still need to search for them. No behaviour should change. A useful check is that a voicemail item still loads through the voicemail requests and that `CallStatus` still picks `VideoVoicemail.Status` for voicemails and `VideoCall.Status` otherwise.